The promo-price calculation and the status-bar summary in this form rely on meaningless local names such as flag, array, result, result2, result3, num, num2 and text. Anyone checking how a feature value like "20 zł" or "15" becomes CenaPromoB and CenaPromo has to work out which variable is the discount, which is the gross price and which is the VAT rate. The summary code has a local called text sitting next to the form's Text property. I want these locals to carry descriptive names that match the domain. Behaviour, output and logged messages must stay exactly as they are.

In the price-change loop, the result of produkt.ChangePrice(lista) goes into a bool called flag. That bool picks both the message and the EventType written to evLog, and only when uProdukty.ErrorLogCmd is on. Further down, dr.Cecha is split on ':' into array. When it has two or three parts, result holds the parsed discount, result2 the gross price, result3 the VAT rate and num the computed promo gross price. An optional third part is parsed into result4 for DataPromocji. In bWload_RunWorkerCompleted, a local text holds the operation description built from metodaAktualizacji, and num and num2 count the products with AktualizujStan and AktualizujCena. The final string is assigned to the form's Text.

Nothing here is functionally wrong. The cost is readability. The existing comments explain the flat-amount and percentage branches with worked numbers, but the code under them says "num = result2 - result". A reader has to map each result back to its TryParse call before checking the arithmetic. The lowercase text local, one letter away from the Text property, invites mistakes in the summary method.

I am going with a straight rename to Polish domain names, since the surrounding identifiers are already Polish (nazwaPoziomu, CenaPromoB, StawkaVAT, DataPromocji). The new names are zmieniono for the ChangePrice outcome, czesciCechy for the split parts, rabat, brutto and stawkaVat for the three parsed decimals, and cenaPromoBrutto for the promo gross price. In the summary method they are opis, doZmianyStanu and doZmianyCen. I considered pulling the promo calculation into a helper, since both branches end with the same CenaPromoB/CenaPromo assignment. That would change structure, not just names, and I want this pass to be impossible to get wrong. I am not touching any logic. The repeated TryParse of item.Brutto and the zero-initialised counters that are overwritten straight away stay as they are. They can be tidied on their own later. result4 is confined to the date branch and is clear enough from its TryParse, so I leave it.

The care points are mechanical. Every reference to each renamed local has to change, including the out var declarations, the second TryParse that reuses result2 without var, both conditional uses of flag in the WriteEntry call, and the Length checks against 2 and 3. The new names must not shadow fields or properties of the form, or collide with other locals in these methods. rabat, brutto and opis are generic enough that I still need to check the class members and the enclosing scopes. The interpolated Text assignment must keep exactly the same literal fragments and order, so the status bar reads as before.

No other file should need to change, because all of these are method-local. The lambdas passed to Where use their own parameter p and do not capture the renamed variables.

A test, or a careful manual check, should confirm the numbers in the comments still hold. A gross price of 100 with "20 zł" and 23% VAT gives CenaPromoB 80 and CenaPromo 65.0407. A value of "15" gives 85.00 with the net rounded to 4 places. A two-part feature sets DataPromocji to four days ahead, and a parseable third part overrides it. The window title should keep its existing wording, "…, N do zmiany stanu, M do zmiany cen", and the event log should still log Information on success and Error with produkt.ErrMsg on failure, only when ErrorLogCmd is set.